The application assembly now has a different name, but the user-profile window still loads its close-button images through pack paths that point at the old assembly, "CALRIVAN". These references need to resolve against "HG" so the icons appear. The profile window's tabs also need to work as a flow: switching between profile update and password change, and logging out.

The profile window's exit image sets its Source in three handlers. The mouse-down handler uses licence_x.png, mouse-enter uses cdkey_x_on.png, and mouse-leave uses cdkey_x_out.png. Each handler builds a relative pack URI that starts with "/CALRIVAN;component/". Once the assembly is named HG, that component prefix no longer resolves, and the image probably fails to load or throws when it is set. Other windows in the project build the same kind of paths, so I am changing the prefix to "/HG;component/" everywhere rather than adding a central path helper. A helper would be tidier, but it would touch many more files than a direct prefix swap needs. The image file names and subfolders stay the same. Other files and XAML that still contain CALRIVAN will need a search to catch them.

The constructor also lacks wiring for the tab controls. I am subscribing profileUpdateTab's ChangePasswordClick and LogoutClick events, and changePasswordTab's ProfileUpdateClick event, to handlers of the same names in this window. Those handlers and events need to exist and have matching signatures, so I still have to check them. A test should hover over and click the exit icon and confirm each image loads without a pack-URI exception. It should also check that each tab event reaches the window.